The client-wise scrip transaction data only gives client code and name, date, exchange, scrip, buy/sell, quantity, rate and amount. The report built from it also needs a contract number, the client's email ID and the firm's company name on every row, so it can show them without a second lookup. Please add those fields and keep the current filters and sort order as they are.

The query joins sauda to ldfibs on firmnumber and oowncode and returns per-trade fields: the client name from f.fibsacct, the quantity and rate, and the computed amount. It filters by firm, by an optional client range (or all accounts), by scrip and by exchange, and orders by client, date and scrip. It gives no contract number, email or company name, and the consumer probably expects columns named contractno, EmailID and CompanyName. That is worth checking against the report before I fix the aliases. There is no real contract number field in hand here, so I alias s.oowncode as contractno. I take the email from the ldfibs row already joined, as f.emailid.

For the company name I could join companymaster. A plain join would duplicate trade rows if a firm has more than one master row. A scalar subquery with max(companyname) filtered on :firm yields exactly one value and can never change the row count. It reuses the :firm parameter, so the parameter list needs nothing new. Because of the LEFT JOIN, EmailID comes back null for clients missing from ldfibs, and CompanyName is null when the firm has no master row. A test should check that the row count and order are the same as before, that the new columns exist under these names, and that these nulls come through without error.